The HDR encoding code in GlobalIlluminationComputer is cluttered with casts that do nothing, such as casting a float to float or a float to double right before a call that takes a double anyway. This noise makes the already dense encode and decode math harder to read and review. The same pattern shows up in camera, carousel, blur and battle code across the project. I want these casts gone, with the computed values left exactly as they are.

Two spots need attention. In the decode loop over cumulatedFileteredPixelBuffer, each pixel's rgb is scaled by Math.Pow of the alpha term and encodingHDRParam.y, then by encodingHDRParam.x. In the encode step, normalizedGamma, exponent and rangeMult are computed from rgbeMaxColor and encodingHDRParam. Both use explicit (float) casts on components of encodingHDRParam, and the decode loop also casts rgbe.w. rgbe is a Vector4 built from the pixel channels, so rgbe.w is already a float. The components of encodingHDRParam are probably floats too, so those casts are no-ops. Math.Pow takes doubles, and a float passes to it through implicit widening either way. I keep the casts that matter: the outer (float) on the Pow results, the (double) conversions that spell out intent, and the whole ceiling and quantization logic.

The main risk is changing precision without meaning to. In 1.0f / encodingHDRParam.y the division must stay float before it is widened. Dropping a (float) on an operand that is already float keeps it so. In rangeMult, x times Pow was already a double product, so removing the cast on x changes nothing. I still need to confirm the declared type of encodingHDRParam. If it were double-based, removing a float cast would change the rounding. A good test runs a fixed set of RGBE pixels and rgbeMaxColor values through decode and encode, and checks that rgb, normalizedGamma, exponent and rangeMult match the current results bit for bit. The comment's example, with a brightest channel of 1.0 giving rangeMult of about 1.009, is a good anchor case. The same cleanup goes into the other files in this sweep.